The obstacle-spawning code in Line is hard to read and misleading. A local in GenerateObstacle is named gameObject, which hides the inherited MonoBehaviour property, so readers cannot tell whether the new instance or the Line's own object is meant. It also carries redundant chains like transform.transform and gameObject.gameObject. In the ellipse branch, the random animation start time is misspelled as "lime". I want this cleaned up so intent is obvious, with no change to how obstacles spawn, parent, scale, position, name, activate or animate.

Right now GenerateObstacle instantiates the prefab into a local called gameObject. That name hides the component's own gameObject property for the whole method. So every later line, like setting the name, calling SetActive, storing obstacleTemp and the return, reads as if it touches the Line itself when it actually touches the clone. The code also has gameObject.transform.transform.SetParent and gameObject.gameObject.name, where the second access just returns the same object. They work but add noise. In the Ellipse case, the normalized time passed to Animator.Play is stored in limeEllipse, which looks like a typo for timeEllipse.

I'm renaming the local to obstacle and collapsing the doubled accesses. The doubled transform goes through the same object, so dropping it changes nothing. Likewise obstacle.name and go.name mean the same as the doubled gameObject forms, since GameObject.gameObject returns itself. I'll keep the order of operations: SetParent with worldPositionStays true, then localScale, then localPosition copied from the prefab. The localPosition assignment overrides whatever SetParent kept, so the order matters and I won't rearrange it. The ellipse fix is only the variable name; Random.Range(0f, 1f) and the "Ellipse Dummy" state on layer 0 stay as they are.

Every name I touch is local, so callers that use the returned GameObject shouldn't be affected. The public surface stays the same: the method signature, obstacleTemp and LineType. I should still check for any reflection or string lookups, but that seems unlikely. A play-mode check should confirm that each obstacle type still ends up under lineManager.lineArray[Y,x]. It should also keep the prefab's local position and name, stay active, and be recorded in obstacleTemp for Reset to destroy. Ellipses should still start at staggered animation times.